The quest popup's grand prize label no longer builds now that the shared balance-text helper has a different set of options: it still asks for a currency mark by a named option the helper has dropped. The label should show one balance icon followed by the formatted amount, for every reward type.

Right now `grandPrizeAmount.text` joins two pieces. The first is `GetBalanceIcon(0)` for `Intent.GrandPrizeRewardType`. The second is `GetHumanizedBalanceAmountText(Intent.GrandPrizeAmount, generateCurrencyMark: true)`. The humanized-text helper is being reworked so that the caller chooses whether it adds its own icon. The `generateCurrencyMark` argument probably no longer exists, so this call stops compiling. This view already puts the icon in front explicitly. The amount part must therefore come back without an icon, or the label would show two icons. So I pass `isIconNeed: false`.

I could instead drop the explicit `GetBalanceIcon(0)` prefix and let the helper add the icon. That would change how the icon is produced, and I would rather keep this view's current prefix than rely on the helper's default. The sibling quest view uses the same expression and needs the same edit. So does the quest list item that passed `half: true`. Other callers of the helper probably need a look too. A test should check, for Cash and for at least one non-cash reward type, that the grand prize label has exactly one icon before the formatted amount.